When an amount is entered as tax-inclusive with a percentage tax and a cess, the cess comes out wrong. For 1190 at 18 percent tax and 1 percent cess, the base is correctly taken as 1000 and the tax as 180, but the cess shows 11.90 instead of 10. The rebuilt line total then no longer equals the amount entered. A cess figure from an earlier calculation can also carry into a later one that does not set cess at all. Cess should be worked out on the same base as the tax, and each calculation should start from zero.

Today the Inclusive, Percentage path pulls the taxable base out of the entered total by dividing by 100 plus vat plus cessper and multiplying by 100. That divisor already assumes the cess sits on top of the base in the same way the tax does. The tax is then taken on that base as calTaxAmt times vat over 100. The cess, however, is taken as total times cessper over 100, so it is charged on the gross figure. With 1190, 18 percent and 1 percent, the base is 1000 and the tax is 180, which is right. The cess comes out at 11.90, where 10 is the figure that matches the base.

The cause is that the extraction formula and the cess formula disagree. When value is rebuilt from its parts for Inclusive, the result is 1191.90 rather than the 1190 the user typed. The existing comment near that rebuild even says the figure can differ "by the cess treatment". I do not want to keep or defend that gap. The fix is to charge cess on calTaxAmt, exactly as calVAT is. Then base plus tax plus cess adds back to the entered total, apart from rounding. I could instead take cessper out of the divisor and leave cess on the gross. That would change the base and the tax for every inclusive line that has a cess, and the outcome would still not add back cleanly. The divisor is correct as it stands, so the cess line is the one to change.

The second issue is state. The block at the top resets gettt, calTaxAmt, nontax, calVAT and the others on every call, so that a branch which sets only some of them writes zeros rather than old figures. cessamt is left out of that reset, and the comment says so plainly. Any mode or tax-on branch that does not assign cessamt therefore probably picks up whatever the previous line or recalculation left behind. I will add cessamt to each of these resets and change the comment so it says cessamt is included.

The same calculation appears in five places in this file: the first block and four more further down. Each has its own reset list and its own Inclusive cess line. All five need the same two edits, or the results will depend on which path runs. Pulling them into one shared routine would be cleaner, but that is a larger restructuring. For now I will keep each copy consistent and small, and leave the shared routine as a later step.

Edge cases: when cessper is zero, the old and new formulas both give zero, so lines without cess do not change. The Extra mode and the On Discounted Value branch keep their own cess handling; I am not touching those lines. Any branch that never set cessamt will now record zero where it used to record a leftover figure. That is the intended outcome, though saved documents that relied on the old numbers may show different totals when they are recalculated. I also need to update the comment about value so it no longer blames cess treatment for the difference.

Tests should check that 1190 entered as Inclusive, Percentage, with 18 percent tax and 1 percent cess gives a base of 1000, tax of 180, cess of 10 and a rebuilt value of 1190. This should hold in each of the five calculation paths. They should also run a line with a cess, then a calculation through a branch that does not assign cessamt, and confirm that the cess reads zero.